The WeightingTime and RangeMode tables do not exchange their data with the controller correctly. Each has several fields that should sit one after another in the conversion buffer: From before To for WeightingTime, and the range-mode byte followed by the six broiler and scale upper and lower limits for RangeMode. Instead, the values seem to land on top of each other. Reads come back wrong and writes send a corrupted block. Both tables need to pack and unpack every field in its own position, in the documented order, like the other tables that work.

In both CopyData methods, each call to Utilities.ElementConverter gets the literal 1 as its buffer position. Elsewhere this argument is always a variable that the converter moves forward: stm_index in WeightPointer and Last_100_Weights, bit_index in CalibrationTemperature, j in ReferenceWeight, and index in GetAlarmsPart, whose comment says it moves index past the block. So the parameter is probably ByRef. VB silently passes a constant through a hidden temporary, which means any advance is thrown away. Every call therefore starts again at position 1. WeightingTimeFrom and WeightingTimeTo share a slot, and so do all seven RangeMode fields. That matches the symptom.

The fix is to declare one Integer local set to 1 at the top of each method and pass that same variable to every call, so each conversion continues where the last one stopped. I'm calling it DataSize to match the newer FlockBroiler and FlockBreeder code, which already follows this pattern, even though "index" would describe it better. I considered a constant or computing the offsets by hand from the field sizes. Both depend on knowing each element's width and would break if a field type changed, while letting the converter advance the position itself is the convention the codebase relies on.

Some details need care. The WeightingTime doc comment says From is packed before To and that this order must stay, so the call order does not change. In RangeMode the enum still goes through the Byte local rObjRange so it occupies one byte, and it is written back into m_objRangeMode.RangeMode after the call. That byte conversion must use the same advancing position too, otherwise the six limits would all start at 1 again. The order of the limits stays as it is: broiler upper and lower, then scale 1, then scale 2. I should also check the rest of this file and the sibling tables for any other CopyData that passes a literal position, because the same trap would hit them as well.

A test should fill each structure with distinct values, convert it in the direction that writes to the buffer, and check that conv_buf holds each value at its own successive offset. In particular, From must come before To, and the RangeMode byte must be followed by the six limits in order. A round trip through the opposite direction should then rebuild identical structures, including the enum value passing through the byte.